In the product search page, several local variables have names that contradict or hide what they hold. In doSelectProductGroups, the flag `noneSelected` turns true as soon as one product group checkbox is checked, so it means the opposite of its name, and a comment has to warn about that. In doSearch, `tc`, `hd` and `tc2` actually carry the high pressure, the gas cooler outlet temperature and the condensing temperature. Readers have to trace each use to learn this. I want names that say what the values are, with behaviour exactly as it is today.

In doSelectProductGroups a boolean starts false and is set together with each checkbox whose value matches one of the selected product group ids, through the chained assignment `cbItem.Selected = noneSelected = true`. The method then returns it. The value therefore means "at least one group was preselected", which is the inverse of `noneSelected`. The comment above the assignment exists only to explain that the name is misleading.

In doSearch, `tc` and `hd` start at double.MinValue and are filled only in the transcritical branch. There `tc` takes the value of ASPxSpinEditVarParam1 and `hd` the value of ASPxSpinEditTga. `tc2` is the saturation temperature from CO2.t when the high pressure is at or below CO2.pKrit. Above that pressure `tc2` is the double.MinValue marker. In the subcritical branch `tc2` is taken straight from ASPxSpinEditVarParam1. The values then go into the calculation input as Tc and Tle (`tc2`), Phd (`tc`) and Tg2 (`hd`). So `tc` is a pressure called by a temperature name, and `hd` is unclear. Both invite a mix-up between Tc and Phd when someone next edits the object initializer.

I am renaming rather than restructuring. The branch logic and the sentinel values stay exactly as they are. `noneSelected` becomes `anySelected`. `tc` becomes `highPressure`, `hd` becomes `tga` to match the spin edit it reads, and `tc2` becomes `condensingTemperature`. Inverting the flag's meaning to fit the old name would be the other option, but callers of doSelectProductGroups use its return value. Flipping it would mean changing them too and would put behaviour at risk. Renaming touches nothing outside the method. The explanatory comment about the flag can go once the name says it. The comment on the pKrit branch should name `condensingTemperature` instead of `tc2`.

The edge cases are all about keeping the markers the same. Subcritical runs must still pass double.MinValue for Phd and Tg2. A supercritical high pressure must still give double.MinValue for Tc and Tle. The comparison with pKrit stays a strict greater-than. The object initializer has to map each renamed variable to the same property as before. This is the one place where a careless rename could swap Phd and Tc without the compiler noticing, because they are all doubles.

A test should check the calculation input that doSearch builds for three cases. In a subcritical run, Tc and Tle equal the spin value and Phd and Tg2 are double.MinValue. In a transcritical run below pKrit, Tc is CO2.t of the entered pressure and Phd is the pressure. In a transcritical run above pKrit, Tc is double.MinValue and Phd and Tg2 carry the entered values. A second test should check that doSelectProductGroups returns true when at least one group matches and false when none match or the selection is null.